In HeroUnlockGauge, the point-aggregation and class-score methods use generic local names like `num` and `dictionary`. That makes it hard to tell a running sum of net points from a total stock used as a divisor, or to see what the returned map holds. I want these locals renamed to describe what they hold, with no change in behaviour, so the scoring logic reads clearly and is easier to review. Sibling classes are getting the same cleanup.

GetNetPoints sums `GetNetPoints()` over `this.Classes` into a local called `num` and returns it. CalculateClassScores first sums `GetPointsStock()` into another `num`. If that sum is above zero, it fills `dictionary` with each class's `UnlockedClass` mapped to its stock as a percentage of the total. Otherwise it maps every class to 0. The logic is fine. The only need is readability: `num` means different things in the two methods, and in the second one it is really the denominator. So I'll call it `netPoints` in the first method and `totalStock` in the second, and rename `dictionary` to `classScores`, which matches the method name.

This is a pure rename. I leave the loop indices `i`, `j` and `k`, the `> 0f` guard, the `* 100f` scaling and the zero-fill branch exactly as they are. The zero-total guard is the one edge case worth keeping intact, because it prevents dividing by zero. Since the names are locals, nothing outside these methods is affected. The related renames in ElectionProcess and GroundTroopRepartiter are independent of this file. Existing tests should pass unchanged. If coverage is thin, a test should check that the percentages sum to about 100 when stock is positive, that every class maps to 0 when total stock is 0, and that GetNetPoints equals the per-class sum.